SetLevel takes a saveOnDisk argument, but the persistence step ignores it and decides only by isLocalPlayer. A caller that passes false can still get the level written to disk. The flag should be honoured, so that loading a level does not write it straight back.

Right now SetLevel publishes the "level" property on myBus and then calls SaveLevel whenever isLocalPlayer is true. The saveOnDisk parameter plays no part in that decision. The loader reads the value from MHPlayerPrefs under uuid + "_level", falls back to aiHelper.GetDefaultLevel(), and passes false. The comment next to that call admits the false does nothing. The only thing preventing a write-back is that isLocalPlayer happens to still be false during construction. That is an accident of ordering. If the load ever runs after isLocalPlayer is set, it saves the value it just read.

The fix is to require both conditions, isLocalPlayer and saveOnDisk, before calling SaveLevel. The alternative would be to rely on construction order and keep the comment, which is fragile. I also rewrite the loader comment so it no longer describes the quirk.

Other callers of SetLevel that pass false probably stop saving now, so I need to check each of them. A test should cover three cases: a local player with saveOnDisk false does not save, one with true does save, and a non-local player never saves. Publishing on the bus should happen in all three cases.